Floating a monitor view that is not currently shown in the document window, such as the operation data view, gives a window whose grid does not work properly. Entering the grid or moving the pointer over it can fail, probably because the view's tool tips were never connected to the window's shared tool tip controller. Every floated view that supports tips should have them wired, whichever way it was opened.

When the floating-window function finds no existing window, it calls ShowWindow and then gives the tool tip only if window.Controls[0] is an ISetToolTip. That check relies on the view being the first child control of MonitorDialogView, and it only happens on that one call path. For a view that was not shown in the document window, the control at index 0 is probably something other than the view itself, so SetToolTip is never called. The grid then has no tool tip controller, and its enter and mouse-move handling probably fails. I could change which child control gets checked, but that still depends on how the dialog lays out its controls and still covers only one caller.

Instead I will set the tool tip inside ShowWindow, on the view object itself, once its type has been checked and before the MonitorDialogView is built around it. The caller's block then shrinks to a single ShowWindow call. If ShowWindow returns null because the view can't be made, we never reach the tool tip code, so that case is covered. Any other caller of ShowWindow now gets tips as well. I still need to check that none of them sets the tip a second time.

The test extends the J19 float-and-dock case. It floats OpDataView and finds the single MonitorDialogView. It then calls OnEnter on its flex grid, followed by a mouse move. Both must complete on the UI thread without throwing.